In the part-brand auto-complete box, changing the part quality does not refresh the brand suggestions. The old brand list stays cached until the cache happens to refill. Users see brands that do not match the chosen quality. For non-quote brand types, a narrowed or changed search can also keep showing stale results. Suggestions should always match the current quality and the current filter.

Right now SetQualityBrand only stores the new QualityBrand value. The doc comment on BrandPartQualityProperty even admits the list reloads only when the cache is next refilled. Inside the lock, SetCacheContext(filter) runs only when _CacheContext is null or empty, or when the filter is blank. Any non-blank filter with a populated cache reuses whatever was loaded before, even if it was loaded for a different quality or a different query. The simplest fix for the quality case is to call ClearCacheContext() right after assigning QualityBrand. The next query then finds an empty cache and reloads. This is better than comparing quality values at query time.

For the filter case, I reload when BrandType is not PartBusinessType.Quote and the new filter, compared case-insensitively with ToUpper, does not contain the previous filterString. When a query only extends the prior one, the cached superset can still be narrowed locally. Quote keeps its current behaviour. I should check that filterString is always non-null before the ToUpper call. I also need to update the doc comment. A test should show that a quality change followed by a query reloads brands, and that a diverging filter reloads for non-quote types.